The level tests cover egg placement and the egg counter, but three behaviours players rely on have no tests. The first is the loading flow: a localized tip is shown, it fades away, and walking into the spawn point announces game start before game init. The second is touch d-pad movement: running, turning, slowing down in a crouch area and dashing on a double tap. The third is that jumps only start from the ground and not while aiming a shot. Tests for these should catch regressions in level startup and in the touch controls.

The existing tests in this class build levels through LevelScene and drive them with the Host helpers. They then check scene state, such as the eggs found by tag near an x position and the counter's tk2dTextMesh text. What they do not touch is the startup sequence or the player controller's response to the touch pads. I want one focused test per behaviour, so that a failure points at a single area. I'll mark them Job 1 to Job 3.

For the loading flow, I set Registry.language to "French" before loading with showTips enabled. That way the test checks that the tip title is localized, as "ASTUCE:", rather than merely present. Tip images are picked at random, so one activation proves little. Instead I toggle the gameTips object off and on thirty times and collect tipImage.spriteName. The sorted set should be exactly image-1 through image-4, which catches both a missing image and a stray name. After 1.2 seconds both loadScreen and gameTips must be inactive.

Next I push the Horizontal axis so the player walks into the trigger placed on the spawn object. The spawn fires its init through a delayed CallInit. The walk time depends on physics, so I poll IsInvoking("CallInit") for at most 60 frames instead of picking a fixed delay. Then two timing checks follow. At 0.03 seconds only GameSetup and GameStart have been heard. After a further 0.05 seconds GameInit is the last event and the spawn object is deactivated. That fixes the order of the events and also confirms that init really is deferred.

For the d-pad I add a crouch area named "low" at x 14, using the Thing helper, and press the pad left of centre. Within 0.1 seconds the body should be running left faster than 20 and facing "left". After a further 0.3 seconds the player should be crouching, with x velocity between -7 and -5. After 0.8 more seconds the player should have left the area and stopped crouching. I keep the bounds as ranges because exact velocities shift with frame timing. For the dash I release the pad, wait, and then press, release and press on the right side one frame apart, which is a double tap. By 0.15 seconds isDashing should be true, facing should be "right", and x velocity should lie between 50 and 55. By 0.4 seconds more the dash should be over, so a dash that never ends would fail the test.

For jumping I press the jump pad and require vertical velocity above 30. Mid-air I send a Jump key tap and require vertical velocity to keep falling, which rules out a second jump. After the player has landed, I press the shoot pad and drag off its centre as if aiming, then tap Jump. Vertical velocity should stay at zero to one decimal place. That covers a case where jumping should probably be blocked even from the ground.

All three tests reuse the existing harness. I'm relying on Started, Thing, Heard, ScreenOf and the Host input calls already being present with the signatures used here. That needs checking, because no other file is meant to change. If the Heard helper doesn't return a live list of event names, the ordering assertions won't hold and I'll adjust it.